Zooming with the toolbar's zoom-step control breaks the zoom state of the second, third and fourth document windows. After one step, zooming in any of those windows overwrites the first window's stored zoom value and moves the shared zoom bar as if the first window had changed. The window's own stored value no longer follows it. Also, during the step itself, those windows are not fully cut off from writing back into the bar. Each window should keep reporting its zoom changes to its own slot, both during a zoom step and after it, as it does before any step is taken.

The zoom-step handler is a switch with two branches, case 0 and case 1. Both follow the same pattern. They detach the bar's TrackValueChaned handler and the OnZoomChanged handlers of pnDoc1 through pnDoc4, update the canvases in a loop, and then reattach everything. The problem is the handler these branches use. For all four windows they detach and reattach pnDoc1_OnZoomChanged. That handler always writes e.nZoom into frame.DocZoomValue[0] and the bar's value. Its own comment says this outright: when the zoom-step handler attaches it to all four windows, every window's change lands in slot 0.

The damage comes in two places. After a zoom step, pnDoc2, pnDoc3 and pnDoc4 each carry pnDoc1_OnZoomChanged. So any later zoom in those windows goes into slot 0 and moves the bar for the wrong window. The detach is also probably wrong. The other windows are most likely subscribed to their own handlers elsewhere, and in C# removing a delegate that is not in the invocation list does nothing. On the first step, then, pnDoc2_OnZoomChanged and the others probably stay attached while the loop runs. That is exactly the write-back into the bar and frame.DocZoomValue that the comment at the top of case 0 says the detach prevents. The reattach then adds pnDoc1_OnZoomChanged on top, so those windows end up with two handlers that write to two different slots.

The fix is to pair each window with its own handler in all four places: the detach and reattach in case 0, and the same in case 1. So pnDoc2 gets pnDoc2_OnZoomChanged, pnDoc3 gets pnDoc3_OnZoomChanged, and pnDoc4 gets pnDoc4_OnZoomChanged. I still need to confirm that these handlers exist, that each writes to its own index of frame.DocZoomValue, and that the windows are first subscribed with them wherever the initial wiring is done. If that holds, the detach really removes the live subscription, and the reattach puts back exactly what was there. Another option is to keep pnDoc1_OnZoomChanged and make it work out which window raised the event. I prefer not to do that. The per-window handlers already carry the slot mapping, and this way the step handler goes back to the same wiring as the rest of the form, with no new branching inside a shared handler.

The comment inside pnDoc1_OnZoomChanged has to change too. It currently describes the shared attachment as expected behaviour. It should say that this handler belongs to the first window only and that each other window has its own handler and slot. Whether the write to slot 0 should stay unconditional does not need to change, because only pnDoc1 will reach it.

On edge cases: since -= and += are now symmetric per window, repeated zoom steps keep exactly one handler per window instead of shifting the set on the first step. Case 1 also detaches TrackValueChaned three times but reattaches it only once. I am leaving the bar's subscription alone here, because this change is only about the window handlers, but it deserves its own look.

A test should do several things. It should perform a zoom step through each branch, then change the zoom in pnDoc3 and check that frame.DocZoomValue[2] follows while frame.DocZoomValue[0] and the bar stay unchanged. It should check that no window handler runs during the step loop. It should also run several steps in a row and confirm that a zoom change in each window fires its handler exactly once.